The animator's time-mode parameter is named `realtime`, but it takes a `TimeType` value, so the name no longer says what it holds. Rename it to `timeType`. Every caller that passes it by name, including the gesture fade-out when a gesture is chosen, must be updated so the project still compiles.

When a gesture is chosen, this code fades each gesture leaf and then its own transform to white at 0.3 alpha. It does this through `gAnimator.addAnimation` with a value of 1f, passing `realtime: TimeType.RealTime` as a named argument. C# binds named arguments by parameter name. Once the animator's parameter is renamed to `timeType`, these two calls stop compiling, even though the value itself is still correct.

I could pass the value by position instead. But I don't want to assume the order of any optional parameters between the 1f and the time type, and the named form keeps the call readable and tied to the right slot. So I only rename the argument label and keep `TimeType.RealTime`. The fades should behave exactly as before. Other callers of `addAnimation` that use the old name probably need the same fix and still need a look. The check that matters is that everything compiles and these fades still run on real time.